On the persons page, the print/copy drop-down menu always offers "Kontrola soudních jednání", even for a building whose licence does not include the court-proceedings module. It should show that check only when the module is enabled, so nothing of an unlicensed module can be reached from here.

The method that fills btnTisk's context menu adds the copy items, then a Separator, and then "Kontrola soudních jednání" with btnKontrolaSJ_Click. There is no condition on either of the last two. The other places that expose modules already ask Databaze.VybranyDum.JeModulPovoleny with a resource code. Examples are the IR check button on the person detail and, after this work, the calendar entries and the SJ button there. So I use the same check with Properties.Resources.Kod_modulu_soudy.

I put both the separator and the item inside the condition. Otherwise an unlicensed building would get a menu ending in a dangling separator. The copy items stay as they are. The menu is probably built once per page, so if the licence changes the page probably has to be reopened; that still needs a look. A test should build the menu for a building without the soudy module and confirm there is no SJ item and no trailing separator, then confirm both appear when the module is enabled.